In the touch-drag code of TestRotate, a local variable named deltaTime holds a 60-fps scale factor, not a time delta. It sits next to Time.deltaTime and t.deltaTime, so the expression is easy to misread. Rename it so the name says what it holds, and leave the drag behaviour as it is.

The two touch getters compute the horizontal and vertical drag from the first touch while it is Moved. Each sets a local, deltaTime, to 60f / (1f / Time.deltaTime). As the comment says, that is 60 * dt: about 1 at 60 fps and 2 at 30 fps. It then returns deltaPosition times t.deltaTime times that local, divided by m_screenSize. The local is a dimensionless multiplier, but its name reads like a third time value. Anyone who wants to simplify or fix the formula could confuse it with Time.deltaTime or t.deltaTime.

I'll call it scaleTime in both getters and keep the expression and its operand order the same, so the results don't change. I'm deliberately not simplifying the formula to 60f * Time.deltaTime here. That can shift results slightly through floating-point rounding, and it belongs in a separate change from a pure rename. The variables are local, so no other code needs updating. A test only needs to confirm that the drag values for a given touch and frame time are unchanged.